The PHASE enum has several names for the same meaning. The whole-device value goes by VAU, THREE and PHASE_NA in different places. The neutral goes by both CT_N and N, and "no phase" goes by N_NONE, n1 and None. The CT/VT settings control uses one set of names while the clipboard and copy code uses another. Readers cannot tell whether these are really different phases, and a mismatch could make pasted or copied CT/VT values go missing without any error. Every caller should use one name for each meaning, with behaviour unchanged.

This control reads and writes CT primary and secondary, VT primary and secondary, and the neutral CT values. It does this against both the device and a settings object. For the whole-device case it passes PHASE.VAU, and for the neutral CT it passes PHASE.CT_N. The paste routine reads the same keys back out of the saved settings with GetCTPrimary, GetVTSecondary and the rest. Other code that lists these settings for the clipboard reads them with PHASE.THREE and PHASE.N. Breaker size uses PHASE.PHASE_NA, and the circuit listing uses PHASE.N_NONE. Tests already call Readings.Value with PHASE.All, PHASE.A and PHASE.None.

The settings object stores values by phase. A value written under VAU is only found under THREE if the two names share one underlying value. That probably holds today, since copying appears to work. Still, nothing at a call site says so, and an alias that drifts would make lookups miss without any error. The cost is mostly readability. Someone has to check the enum to learn that VAU, THREE and PHASE_NA all mean "the whole device", and that CT_N and N are both the neutral.

I will use the names already in use elsewhere at every call site: All for whole-device settings, N for the neutral CT, None for the circuit-level case, and A through C for individual phases. I could keep the old names as marked-obsolete aliases, or add comments saying they are the same. Either way the confusion stays and two names still circulate. Renaming the call sites makes a lookup visibly match its store. In this file that means the paste block, the VT and CT read and write handlers, and the neutral CT handlers. Conditions stay as they are, including the IsVoltageCT match before pasting the CT secondary.

The edge cases depend on the numeric values, not the names. Before I trust a plain rename, I need to confirm that All has the same underlying value that VAU, THREE and PHASE_NA had. N must likewise match CT_N, and None must match N_NONE and n1. The device layer may map the phase to a register or command, so a different number would change what is written to the meter. The alarm grid loops from PHASE.A to PHASE.C with ++, so those members must stay contiguous and ordered. The grid also stores phase values in row Tags, and the circuit code compares objSettings.Phase with None, so those need the same check. Saved settings files may persist phases by name or by number. That still needs a look, because if they store names, older files would have to keep loading.

Other callers have to move together: the clipboard and copy listing, the breaker-size and alarm-table control, the tests, and any other file still using the old names. Once no callers remain, I can probably drop the old members from the enum. The compiler will then flag any usage I missed.

Tests should pin down several round trips. SetCTPrimary(PHASE.All, 200) must read back 200, and a circuit-level SetCTPrimary(PHASE.None, 150) must read back 150. Neutral CT values should round-trip through PHASE.N. A paste from a settings object filled by this control should write the same CT and VT values to a second device. The clipboard listing should show "CT Size", "VT Primary" and the neutral entries for values this control stored. A test on the enum values would catch drift among the remaining names.